Opening a template currently shows the template's file name in the main window title. A user who then saves could overwrite the template. A template should start a new, untitled collage, titled "Untitled.oblaria - OBLARIA", and the test should expect that.

The test opens a template through the form, clicking cBtnOK by invoking Control.OnClick through reflection. It then waits until cView.ePage holds both a ViewPageText and a ViewPagePhoto. Right now it asserts that main.Text equals the template's file name plus " - OBLARIA". That bakes in the behaviour I want to drop: the template stays bound as the current document. A template is saved with paths relative to the program, so it is a starting point, not the user's document. Saving back to it would be wrong.

The test's final assertion covers the title, so I change the expected value to "Untitled.oblaria - OBLARIA" and add a short comment on why. The load wait stays the same, so the test still proves the content arrived. The code that opens a template probably also needs to clear the current file path so the title comes out that way. I still need to check where that path is set.